On a machine whose regional settings use a comma as the decimal separator, a chest in a room I have already visited may not come back to the spot where it stood once I leave and re-enter. Coordinates should survive the room's save-and-rebuild whatever the system culture, and a test should guard this so the chest always returns to its original position.

A room is saved when it is left and built again from that saved data when it is entered. Somewhere on that path the chest's position is probably written or read as text using the current culture, so a comma-decimal culture could bend a value like 0.5 on the way back. The exact spot still needs a look. I want a test that fails under such a culture. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, switches CultureInfo.CurrentCulture, and restores the old culture in a finally block so other tests are not affected. The test opens the base door and records the chest position, checking that y is 0.5f. It then leaves through Map.instance.SetStartRoom and LoadNextRoom, asserts roomData.inited, and compares the rebuilt cofferObject's position with the recorded one.

The test needs chest prefabs that carry a Coffer. ScenePrefabs.Coffers currently adds the Coffer together with a trigger BoxCollider2D and also sets up GUI pieces. RoomContents gives coffers their own box, so I move the Coffer and sprite setup into its own CofferScripts and have Coffers call it after adding the collider. Coffers keeps its current behaviour, and the test gets only what it needs.